On a zone that can only be viewed (a submitted survey rather than one still to be surveyed), tapping a feature on the map shows its details. After that, tapping another pin should select that pin just as it would anywhere else, with the selection never left stuck on the feature. No test covers this case today, because the shared zone setup in the map tests always builds a zone to be surveyed. We want a regression test for the view-only flow so this selection behaviour stays guarded.

The map tests open a zone through `OpenZoneWithTwoPoles`. It builds a zone with a 500 m moving range, a survey and two poles, and opens it the way `ProjectListPage.DataItemTapped` does. The survey's `STATE` cell is hard-coded to "5", so every test that uses it runs against a zone to be surveyed. Existing tests check pin selection and the lazy rod panel in that mode. Nothing exercises a zone where surveying is disabled, and there, tapping a feature shows details instead of an editing panel. Whether the next tap after that is taken is the part I want pinned down.

I will not copy the helper into a second variant. I'll give it an optional `state` parameter that defaults to "5" and passes straight into the `STATE` cell. Every current caller keeps its exact behaviour, and the new test can ask for "1". The test treats "1" as the submitted, view-only state. To be sure that reading is right, the test asserts `page.ZoneInfoParamIn.SurveyEnable` is false before it taps anything. That also catches a later change to what state "1" means.

For the feature, I'll insert a `PointInfo` with `Type` "feature", `Code` 3 and `RecordState` 1, sitting on the same survey as the poles. It gets its own coordinates, and it goes in through `PointBLL.InsertPointInfo` with a minimal `ID` cell. Because it is inserted after the page opens, I'll run `SelectNormalSurveyCommand` on the phone thread to reload the pins. The load may finish asynchronously, so I'll poll `MapView.Pins` for the feature's id, up to 200 times with a 20 ms sleep. If it never shows up, the later assertions will fail clearly and not hang.

Next comes the tap sequence. I tap the feature's coordinate, then flush the phone queue with an empty `Phone.Run` so any work the tap queued has finished. I assert `selectedPin.Info.Id` is the feature. Then I tap the second pole's coordinate, flush again, and assert the selection is now `points[1]`. That last assertion is the point of the test: showing a feature's details must not swallow or block the next pin tap. I'm not asserting anything about panels here, because in view-only mode the rod panel is probably not the thing shown. Selection alone is the behaviour in question.

This is a test-file change only. If it fails against the current page code, the tap handling on `BaiduMapPage` after a feature's details are shown still needs a look. I'd suspect a detail view or a flag that is never cleared, but that is a guess until I trace it.